When a part sits more than about 0.05 units from its parent, for example an engine snapped to a wide hull, saving the ship writes a corrupted record. Loading it back then misreads this part and every part after it. Saving should keep the record readable and place such a part as far out as the save can hold.

Each part's record is built as fixed-width text: a two-digit part number, then each relative position axis as 5 + value*100 formatted "0.00", then the scale fields. That format only stays four characters while the shifted value is between 0 and 9.99. An offset of 0.07 gives "12.00", and an offset below -0.05 gives a leading minus sign. Either way the record grows by a character, and the loader, which probably reads by fixed positions, falls out of step for the rest of the string.

I could widen the fields or change the offset and scaling, but that would break every existing save. Instead I'll clamp each shifted axis to the range 0 to 9.99 before formatting. This keeps the width fixed and loses only the out-of-reach distance. The upper limit being 9.99 rather than 10 also matters, because a value such as 9.999 would otherwise round up to "10.00". The scale fields use the same format and probably need a look too.

A test should snap a part at about x = 0.07 and check that the saved string has the expected total length. It should then reload and check that x comes back near 0.05, that the z offset is kept, and that later data such as the colour still decodes correctly.